The bullet-source and related game classes carry redundant local temporaries, boolean flags and explicit casts that add noise without changing anything. Examples are a position property that builds a vector only to return it, and a null check routed through a flag. Tidy these spots so the code reads directly, with no change at all to positions, speeds, angles or boss-tracking behaviour.

The absolute-position getter builds a `Vector2` into a local `result` and then returns it. The constructor assigns `speed = (double)spd` and `degree = (double)deg` with explicit casts. The change-order loop copies `degree` into a `float deg` before passing it to `bulletChange`. The `No == -500` branch sets a `bool has` from `currentBarrage.currentEnemy != null` and then tests `has == true`. Each of these is a pass-through that costs readability and nothing else. I'll return the vector expression directly, drop the casts and rely on the implicit widening to double, pass `degree` straight into `bulletChange`, and test `currentEnemy != null` inline.

The same return-a-temporary pattern shows up in the boss, enemy, player and bullet position getters, so I'm cleaning those too for consistency. Two points need care. Since `float deg = degree` compiles, `degree` in that scope probably already is a float. I should still confirm that passing it directly resolves to the same `bulletChange` overload. I also need to check that `spd` and `deg` convert implicitly to double. A test should pin the coordinate mapping, where source (10, 20) with centre (300, 240) gives (310, 220). It should also check that the `-500` order snaps `sourcePosition` to the enemy's position only when `currentEnemy` is non-null, and leaves it alone otherwise.